The arrowhead drawn at the end of a connector line has its size fixed inside the drawing code, as 7 units long and 4 units wide, in all four orientations. Styling or other parts of the control cannot change it, and the numbers repeat in every branch. The arrowhead should be sized from the control's arrow dimensions, so adjusting the size in one place changes every direction the same way.

The geometry code picks two base corners of the triangle from the `Dock` orientation. For `Dock.Right` and `Dock.Left` it offsets `basePoint` by ±7 along x and ±2 along y. For `Dock.Bottom` and the fallback it does the same with the axes swapped. So the head is 7 deep and 4 wide, and those literals sit in sixteen places. I replace 7 with `ArrowHeight` and 2 with `ArrowWidth / 2`. That keeps the corners symmetric about the line's axis, and it keeps each sign exactly as it is now, so the direction of every head stays the same. The half-width must come from dividing the full width, not from a separate half-width value, so the two base corners always sit the same distance from the centre. The closed-figure construction below this block does not change.

I still need to check how `ArrowHeight` and `ArrowWidth` are declared. Probably they are properties, possibly dependency properties. If they are not already doubles, `ArrowWidth / 2` could do integer division, so the type needs a look. Their defaults should be 7 and 4 so current rendering does not move. If they are dependency properties, a change should cause the shape to redraw. A test should check that, with the defaults, all four orientations give the same points as before, and that non-default values give proportionally scaled, symmetric corners.